When a period comparison is built for the built-in Year, Month and Day types, the type ID is set from bare numbers (-3, -2, -1). Only a nearby comment explains what they mean, and nothing ties them to where those built-in types are defined elsewhere. The IDs should come from that shared definition, so they cannot drift apart and the code reads for itself, with the resulting values unchanged.

In the switch that handles "Year", "Month" and "Day", each branch sets TypeID to a literal: -3 for Year, -2 for Month and -1 for Day. It then builds the current and previous start and end dates. The comment above says the negative IDs are the built-in types and positive IDs come from custom metadata types. That comment is the only link between the numbers and their meaning. The project already has a DefaultPeriodType enum for these built-in types, so I will cast its Year, Month and Day members to int instead of repeating the literals. A new local constant would just repeat the numbers a second time. Before doing it I need to confirm the enum's members really are Year = -3, Month = -2 and Day = -1. If they differ, the IDs stored or compared downstream would silently change.

The date parsing and the rest of each branch stay as they are. The comment about negative and positive IDs still holds and can stay. A test should build a comparison for each of the three period names and check that TypeID is still -3, -2 and -1 respectively. That pins the mapping between the enum and the IDs in place.